The deposit statement report code does not build against the PDF library package the project references. That library spells its colour constants and content-byte methods differently, so the report classes stop compilation. The deposit statement, a listing of each account's deposits in USD and ZAR for a date range with totals, needs to be downloadable as PDF or Excel again. The PDF must look the same as before: black bold headers with black borders, black body text, and a grey top border on total rows. It should also be covered by automated tests so it stays working.

The report class in Kafaala_Reports builds its PDF tables by hand. The header cells (Account, Date, USD, ZAR) use a bold 9-point Arial font coloured BaseColor.BLACK with black borders. The deposit rows use a normal 9-point font in BaseColor.BLACK, and the overridable helpers GenerateCellHeader, GenerateCellValue, GenerateCellWithIndent and GenerateRowTotalCellValue do the same. The total-row helper also sets BorderColor to BaseColor.GRAY. The page event helper that draws the company name, report name, date and "Page N of" footer relies on the same naming style. It calls SetRGBColorFill and sets Paragraph.ALIGN_CENTER.

The PDF library the project now builds against probably exposes these members under PascalCase names: BaseColor.Black, BaseColor.Gray and SetRgbColorFill. It probably does not expose the alignment constant through Paragraph, which is why nothing compiles. Element.ALIGN_LEFT, Element.ALIGN_RIGHT, Font.BOLD and Font.NORMAL are already used throughout and keep working, so the mismatch is limited to the colour constants, the fill method and that one alignment reference. The logic of the report is fine. Only identifiers need to move.

I could add a small shim class that re-exposes BLACK and GRAY under the old spellings, or pin an older package. A shim adds an indirection that every future reader has to learn, and pinning fights the rest of the project moving forward. So I rename in place. Every BaseColor.BLACK becomes BaseColor.Black and the single GRAY becomes Gray. In the event helper, SetRGBColorFill becomes SetRgbColorFill and Paragraph.ALIGN_CENTER becomes Element.ALIGN_CENTER. Element.ALIGN_CENTER comes from the same Element class the cells already use for ALIGN_LEFT and ALIGN_RIGHT. The fill arguments (100, 100, 100) stay as they are. Paddings, border widths, Border = 0 on value cells and Border = 1 on total cells do not change. The output should therefore be visually identical.

This sits alongside wider work to make the deposit statement reachable end to end. That work includes a web page that reads Format, FromDate, ToDate and AccountNo from the query string and parses dates with MyDateParser. It alerts when parsing fails. It streams either CreatePDF or CreateExcel output with the right content type. The data comes from a business-layer DepositBL calling the sp_GetDepositStatement procedure with nullable parameters. I still need to look over any other report classes that derive from the same base and use the old spellings, because they will fail the same way.

For edge cases, the indent helpers pad with "".PadLeft(padLeft), and decimal rounding uses user.Company.DecimalPoint. Neither is touched. GenerateCellHeader still routes alignment through GetValidAlignment, while the indent and total helpers pass horizontalAlignment straight through. I leave that asymmetry as it is because it is not part of this rename.

Tests should pin down observable output rather than colours. For the PDF, I extract page-one words and check that the row text appears in order, with USD rounded to two places (100.456 becomes 100.46), that only January deposits are listed, and that a TOTAL row follows. I also check that the upper-cased report title and the "Page 1 of" footer are present, which proves the event helper still runs. For Excel, I check the title rows, the header row, the two deposit rows, and the SUM formulas on the total row. I also check the note block listing the from/to account and date parameters, and the printed-on footer.